The amount info settings page shows wrong call time once the cumulative time reaches a day. For 90000 seconds the hours field reads "1.01", because the day count is mixed in with the hours. The hours should be total hours, so that reads "25". Users need a readable figure.

Right now the page builds a TimeSpan from sendTime, calls ToString and splits the result on ':'. That works under a day. From a day up, though, TimeSpan prints the form "d.hh:mm:ss", so the first piece becomes "1.01" for 90000 seconds. lblCalls gets that piece as its hours through STR_S6_3_6. I could parse the day prefix out of the string, but that is fragile. Building the three parts directly is simpler. Hours come from TotalHours cast to long, and minutes and seconds come from the span's own properties. All three are formatted "00", so short durations keep their two-digit look, and 3725 still reads 01:02:05. The code comment needs updating to match.

In the test I accumulate a 90000-second check through BillAccumulateCheck and reopen the page. I then read the cumulative seconds back with BillGetCumulativeChecks and assert that lblCalls contains " " plus seconds/3600 plus ":". That pins total hours rather than a day-prefixed value.